In two material-listing blocks of the AppData code, the CRUD accessor for master materials sits in a local named `mmm`. The user-material accessor beside it is named `crudUM`. The unclear name makes these loops harder to read and review. I want the master-material accessor named consistently with its neighbour in both places, with no change in behaviour.

Both blocks fetch a MasterMaterialPattern and, if it is non-null, get two accessors from CRUDFactory.GetCRUDByModel. One is for MasterMaterial, stored in `mmm`, and one is for UserMaterial, stored in `crudUM`. The second block works from MasterMonster.MasterRebirth.MaterialId; the first block's pattern source is outside these lines. Each loop walks MaterialList, looks up the master with FindById, and builds a DataMaterial. The `mmm` name says nothing about what it holds and clashes with the `crudUM` convention right beside it. That is the only problem I am fixing. I will rename it to `crudMM` in both blocks so the pair reads as crudMM and crudUM. I am not pulling the lookup loop into a shared helper, even though the two blocks clearly repeat each other. That would be a bigger change to review, and it is not what is asked.

The variable is local to each block, so the rename only has to cover its declaration and its one FindById use in each loop. I should still search the whole method for any other `mmm` reference before finishing. Nothing else changes: the FirstOrDefault().Value lookup on the user materials, the quantity handling and the comment stay as they are. Since the behaviour is identical, a test only needs to confirm that the code still builds and that the material lists these blocks produce are unchanged.